On the clan war attack screen, tapping an enemy island does nothing; only the small user icon on it opens the member menu. Tapping the island itself should open that member's menu too. The enemy shields should also fill in without a manual war refresh, since they currently stay blank until the reserve is reset.

Right now CreateInputState returns null, so touches on the layer are ignored and only the icon's Button reacts. I'll return an InputStateOnUp that keeps the first touch's position. On release it asks _islands.IsClickToIsland for that point, and if an island is hit it calls OnUserClick with the user id, pointer, side and points. That is the same path the icon uses. I capture the position when the touch starts and only hit-test on release, so the hit-test uses where the touch began, not where it ends. When _islands or MyClanWar is null there is nothing to hit-test, so I keep returning null.

The shields stay blank because SetWar runs on the bare profile before the clans' info is loaded. The test used to force a war update with ResetReserve to get around this. So I'll pass the war through ClanWarClientUtils.LoadFullClanWarInfo before calling SetWar, and still call SetWar(null) when the request returns nothing. The test should tap the icon, close the menu, then press and release the mouse over the island and check that the menu opens and its attack fights him.